A non-fiscal document that the till has saved cannot be reopened in the till from the sales archive. The archive's idea of which document types are reopenable, and its mapping from a stored type back to a document kind, do not line up with the type text the issuers actually write on documents. So a document that should be editable is either refused or treated as an invoice. Reopening from the archive should work for every kind the program means to allow, including non-fiscal documents, delivery notes and delivery vouchers, and should bring back the document's rows.

Today `DocumentBuilder.UpdatableDocumentTypes` lists the enum names: `eTipoDocumento.PREVENTIVO.ToString()`, `BUONO_DI_CONSEGNA`, `DeliveryNote` and `NON_FISCALE`. `yjm` turns a stored type string back into a kind. It trims the string, replaces spaces with underscores, tries `Enum.TryParse`, and otherwise returns FATTURA. The issuers (the till, QuoteWorkflow, WebOrderDocumentService, DocumentIssuer, DataEntryForm3) probably write a resource string from `ResourceStringResolver`, not the enum name. If so, the stored text never matches the list, and `yjm` falls back to invoice. That is the mismatch.

Rather than teach each caller a different comparison, I want one place that gives the type text an issuer writes for a kind. Both the updatable list and `yjm` should read from it. For the invoice, receipt, delivery note, delivery voucher, non-fiscal document and credit note, it returns the matching resource string. Any other kind gets `tipo.ToString()`, so PREVENTIVO keeps its enum name. `yjm` then first looks for the kind whose text equals the stored string. It keeps the old `TryParse` path and the invoice default after that, so older rows and odd texts behave as before. If two kinds ever shared a text, the first enum value would win. That needs a look only if the resources overlap. Matching is exact, with no trim, unlike the fallback.

Reopening also fails for a second reason. `DocumentIssueForm` writes its cache copy into `AppPaths.GetCompanyDataPath()`, and nothing creates that folder on start, so the form has to create it if it is missing.

A test should issue a non-fiscal document the way the till does, through `DocumentBuilder.Save` with `eNON_FISCALE`. It should then open the archive with its filter lifted, focus the row, and assert that `DocumentIssueForm` opens with the article and quantity. The test needs a workstation id in settings and something to answer message boxes.